Clean up the gameplay controller script: a few boolean fields for pause, music and view state are set but never read anywhere. They add noise and compiler warnings and make the pause/resume flow look more stateful than it is. Remove them without changing behaviour.

The class declares PausedOnce, MusicOff and ViewOnce. The setup code assigns all three to true, and Resume sets PausedOnce to true again. None of them is ever used in a condition, so they have no effect. They probably come from earlier guards around pausing, music toggling and camera view that were replaced later. Keeping them suggests to readers that Resume or the music logic depends on them. I'd rather delete them than wire them into a real guard, because nothing needs that behaviour now.

Before deleting, I still need to search the whole project for these names, including UnityEvent bindings and other scripts. They are private (no access modifier), so outside scripts probably can't reach them. ScoreOnce and TutsOnce look similar but may be read, so I'll leave those alone. The check afterwards is that the script compiles and that pause, resume, audio volume and the level-complete panels behave the same.